The project does not build. Several partial form and user-control classes, MS1_595 among them, declare the same fields in more than one of their source files, and the compiler rejects the duplicates. Each member needs a single declaration so the project compiles again with unchanged behaviour.

In this part of MS1_595, the partial class declares its own copies of the services _DTSrv, _nsHosonhansuSrv, _nsPhongBanSrv, _nsgiadinhsrv and thanhvienSrv. It also declares listkey, key and _mapName, and it initialises listkey and _mapName inline. The event handlers here, such as uG_TK01_595_CellListSelect, probably rely on these fields. If another part of the same partial class declares them too, C# counts that as a duplicate member definition. The same pattern appears across D02TS_TK01_595, M01_HSB_166, CapTheMau01, TK01_TS and others, where _mapName and similar fields are repeated.

I plan to remove this file's declarations and keep the other declaration, so the handlers resolve to that single member. Renaming one copy instead would split the state into two fields. Before I remove anything, I still need to check that the remaining declaration keeps the same types, the readonly modifiers and the inline initialisers for listkey and _mapName. Without those initialisers, _mapName or listkey could be null at runtime. A check should confirm that the project compiles and that the grid handlers find a non-null _mapName and listkey.